In the level controllers, the local variable that holds the object found by the name "LevelCompleteLayer" is called NewLevelIntroLayer. That name is misleading for anyone reading StartNewWaveAnimation. The variable should carry the name of the layer it actually holds, with no change in behaviour.

StartNewWaveAnimation in Level5GameControllerScript looks up "LevelCompleteLayer" with GameObject.Find. It stores the result in a local named NewLevelIntroLayer. It then passes that object to iTween.MoveBy, which drops it 6.25 units on y after a 1.2 s delay and calls StopGame on this gameObject when the move finishes. The code is correct, but the name suggests an intro layer while the object is the completion layer. That mismatch probably comes from copying the code between levels.

I'll rename the local to LevelCompleteLayer so it matches the string passed to Find. This is purely local, and the iTween hash, the delay, the easing and the callback all stay as they are. The same method in the Level2, Level3 and Level4 controllers gets the same rename, so they stay consistent. No test needs to change. At most, a check that the layer still ends 6.25 units lower and that StopGame still fires would confirm nothing moved.